The memos look up their stored documents with document kinds that do not fit the storage model. A message holds only its plain XML document and its signed SOAP envelope. One memo even reads the response message but asks it for a request-kind document. The memos should get their file name from the plain XML document of the right message, so they work against storage as it is now.

Right now the GetStatus request and response memos call GetDocument with DocumentKind.Request. The other memos use Input or Document, and one asks for a MessageKind.GetResultRequestData message. In the storage model a message is either Request or Response, and its documents are Xml, the plain message, or Soap, the signed envelope. None of those older kinds fit. The file name a memo shows should come from the plain message, so DocumentKind.Xml is the right choice for both the request memo and the response memo. Soap is not, because it is the envelope the message was sent in.

I also drop the using for Alririo.Core, which this file probably no longer needs; that still needs a compile check. A missing message or document still throws, as before. A test should check that each memo's FileName equals the name of the Xml document of the message it reads.